The rewarded-video test asserts the ad-closed flag only after the engine step, once the whole flow has finished. What matters is that the flag is already set when the success callback runs. The test should check that moment, so it keeps working if the flag is cleared later.

Today the test calls `Sdk.WatchRewardVideo`, runs `Engine.Step()`, then checks that `answers` is "ok" and that `GalroMexSDKManager.isAdClose` is true. That final read depends on the flag still being true after the step. Nothing promises that, and the SDK probably resets it once the reward is handed out so the next ad does not start out as already closed. The behaviour callers actually rely on is that when success fires, the ad has closed. So I read the flag inside the success callback, store it in a local `rewarded` variable, and assert on that. Reading it after the step would pin an implementation detail.

The "ok" check stays as it is, so the callback must still run exactly once. The `WatchRewardVideo2` part that follows is unchanged. Other tests in this change are loosened for new side effects, such as extra analytics events and default skins. This one gets the same treatment: assert the contract, not leftover state.